The client settings object never gets real values. All of its fields stay at their defaults: null strings, zero numbers, false flags, empty frame sizes. So the log level, ports, timeouts, support and help URLs, latest grabber information and frame sizes are never taken from the per-user settings document on the server. Creating the settings for a given user should fetch that user's settings document, from a supplied URL or from a built-in one, and fill every field the document provides. Fields the document lacks, or a document that cannot be fetched, should leave the defaults in place and be logged, never crash the client.

Right now the class is only a set of protected fields, the node-name constants (NODE_SETTINGS, NODE_LOG_LEVEL, NODE_STREAM_FRAME, NODE_WIDTH, NODE_HEIGHT and the rest) and property getters. The summary comment says it outright: nothing in the class assigns the fields. The constants describe a settings document that nobody reads, so every consumer of the properties sees default values. `_url` is null as well, so there isn't even an address to load from.

I'll give `_url` a built-in base value that ends in a user query parameter. Then I'll add a constructor that takes a url and a user. A non-null, non-empty url replaces the base, and the user name is always appended after passing it through Util.UndecorateLogin. I believe ServerIPResolver resolves its address the same way, and matching it keeps the two lookups consistent, but I still need to check that it really does append the undecorated login. The constructor then calls a protected loader. A separate method makes sense because a derived class might want to reload, and because its bool result shows whether the document was read.

The loader opens the url through an XmlReader with DtdProcessing set to Prohibit and loads an XmlDocument from it. It finds the NODE_SETTINGS root through Util.GetXmlNode and reads most fields with the Util.GetXmlNodeData overload that takes the current value as the fallback. That overload gives the behaviour I want for free: a missing element leaves the field where it was. The signaling channel is an enum, so I read it as a byte and cast it back to eTransport. The two frame sizes sit two levels down, under NODE_STREAM_FRAME or NODE_PREVIEW_FRAME, then NODE_SIZE, so I build those paths by joining the node names with "/" and read width and height with 0 as the fallback. That matches the documented empty-Size default.

The latest grabber version needs care. The Version constructor throws on an empty string, so I only build a Version when the string overload returns something non-empty. A malformed version string would still throw, though. Because the assignments run in order, any fields read before the failing one keep their new values and all later fields keep their defaults. Reading through each lookup with a per-field fallback is simpler than building an intermediate object, and in practice the server document should be well formed.

Every failure, whether the url is unreachable, the XML is bad or a conversion fails, is caught as Exception. The loader writes both the message and the stack trace to Logger.WriteLog at level 1 and returns false. The constructor ignores the result, so construction never throws and callers just get defaults. I'll rewrite the field summary comment to say that the constructor fills the fields from the document and that missing elements leave defaults. I also need `using System.Xml`. I still need to check whether any derived class or caller depends on a parameterless constructor, because adding this one removes the implicit default constructor.

A test should serve a settings document with every element present and check that each property matches, including the enum cast and both frame sizes. A document missing some elements should leave those properties at their defaults. An empty or null url should target the built-in address with the undecorated user appended, and a supplied url should get the user appended the same way. An unreachable url or malformed XML should produce a log entry and an object with all defaults, not an exception. An empty grabber version element should leave the version unset.